The autotest result screens leave out things a technician needs to read a result. The fiber "Network Limit" screen shows only its title. It does not show the limit in use or how much loss budget is left at each wavelength. The result detail screen does not show the common header with the limit name and a pass/fail indicator. Both screens should show these for the result currently held, and refresh them every time the screen appears. Tests should cover both, so that wrong margins or a blank header are caught.

The detail-screen test checks the overall result, the first pair length, the "RESULT: PASS" label text and saving, but nothing about a header. There is no test for the fiber network-limit screen at all. Its constructor only passes "Network Limit" to the base. I plan to build a small shared helper that adds the header and the network-limit row into each screen's uiPanelBody, and fills them from GetSigmaTestResult on VisibleChanged. The constructor cannot fill them because no result is held yet when the screen is built. The detail screen's SetupBeforeShow would work for that screen only, since the network-limit screen has no such hook, so one visibility handler serves both.

The margin at each wavelength is lossLimitDb minus lossDb, formatted "0.00" with the invariant culture so the decimal separator does not change with the device locale. If a result has fewer than two wavelengths, the missing one shows "-" and does not count toward pass. A negative margin means fail. The handler returns early when no result is held or when there is no fiber result, so a copper result leaves the row untouched.

The new S15 test runs an autotest with F2 and waits for AutotestFiberLossResult. It then shows AutotestFiberNetworkLimit and finds the single UINetworkLimitTemplate by walking through the UIElementPanelControl hosts. With 50 m at 3.0 and 1.0 dB/km, two 0.3 dB connectors and a 2.6 dB budget, the losses are 0.75 and 0.65 dB. The margins should therefore read exactly "1.85" and "1.95", read through the template's margin label fields, which probably need to be named uiLabelMarginLambda1 and uiLabelMarginLambda2. In the copper detail test I also find the single AutoTestHeaderPanelCommon and assert two things. Its limit label must match limitDbData.LimitName, and its pass/fail image must not be null.